Turning a string such as "1.5" into a SplineFloat gives the wrong number under cultures that use a decimal point. Under en-US it becomes 15, so imported spline values are silently off by a factor. Values have to parse correctly whatever the current culture is. Adding a float to a SplineFloat also changes the original value, so other holders of that instance see their number change without expecting it.

The explicit string conversion on SplineFloat always replaces '.' with ',' before passing the string to the constructor. The constructor parses with the current culture. That only works where ',' is the decimal separator. Under en-US the ',' is read as a group separator and "1.5" comes out as 15. I could hardcode invariant parsing, but the constructor is culture-based and other callers may depend on that. So I replace '.' with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator instead, which keeps the conversion consistent with whatever the constructor uses. Strings without a '.' stay untouched. A test should set en-US on the thread and check that (SplineFloat)"1.5" gives 1.5f, then restore the previous culture.

The + operator currently mutates _internalFloat on its operand and returns that same instance. An expression like a + 1 therefore changes a for everyone who holds it. I change it to return a new SplineFloat and leave the operand alone. ++ keeps mutating in place, so its doc comment has to be narrowed to cover only ++. Callers that relied on + mutating probably need a look.